When lengthening framing at a wall connection, the top-chord finishing pass sometimes skips beams or applies the wrong length. Both the connecting-frame list and the current-frame list are walked as if their layer keys matched their positions. When the keys are sparse, non-zero-based or repeated, some beams are never processed and others get the wrong odd/even parity. Every beam in each list should be lengthened exactly once, using the parity of its own layer key.

Right now both loops run i from 0 up to and including the largest Item1 in the list. They use i both as a list index and as the layer passed to prCurrent or prConnecting. The comment says a missing layer throws and the catch skips it. That only works when the keys are 0..n-1 in order. If the keys are, say, 1 and 3, index 3 runs past the end and the catch swallows it. The entry with key 1 is still reached at index 0, but it gets that index's parity instead of its own. If keys repeat, entries beyond the highest key are never visited at all. Mixing position and key is the actual bug.

The fix is to loop over the list's Count and pass the entry's own Item1 to the parity delegate. The entry is already being fetched by position inside the loop. I'd rather not index by key with a lookup, since keys can repeat and each entry has to be handled. With Count as the bound, an empty list simply doesn't run. Max on an empty sequence throws, and that happens outside the try, so this also removes a crash. The first loop still feeds prCurrent to VJoinDataFromWall1Perspective, and the second still feeds prConnecting to VJoinData. I keep that pairing as it is and just fix the comment.

A test should build lists with gapped, shifted and duplicate layer keys, plus an empty list. It should check that every beam's lengthen parameter is set, and that each value matches the parity of its key rather than its position.